Several handlers in the chart designer form use local variable names that say nothing about what they hold: obj and obj1 for the selected chart area and layer, obj again for the selected legend, incLegend for that legend, added and added2 for a new series and a new axis, and num2 for a numeric editor. Reading these handlers means tracing each cast back to find out what a variable is. The locals should have names that state their role, so the code is easier to follow and review. The designer must behave exactly as it does now.

The handlers I'm looking at already work. In the chart-area handler, the selected item of chartAreasListBox goes into obj. If it is a ChartArea, the three axis editors are refilled from that area's axes. Then the selected item of chartLayersListBox goes into obj1, and if it is a ChartLayerAppearance its axis keys are applied. The legend handler puts the selected item of legendsListbox into obj, casts it to CompositeLegend as incLegend, and marks each row of legendChartLayersListBox as selected only if it is a layer that incLegend.ChartLayers contains. The tool-click handler sets added to a new series or added2 to a new AxisItem, depending on the tool key. The mouse-wheel handler casts the sender into num2 and steps int values.

The only problem is the naming. obj and obj1 hold different kinds of selection, and the "1" tells the reader nothing. added and added2 look like two of the same kind, but one is a SeriesBase and the other an AxisItem. The "inc" in incLegend is unclear, and num2 has no num1. A reader has to follow each cast to learn a variable's type and purpose. I'll rename them: selectedArea, selectedLayer, selectedLegend, legend, addedSeries, addedAxis, numeric.

I'm doing plain renames of locals, not restructuring. The code suggests other options, such as switching to "as" casts with null checks, which the axis branch of the tool-click handler already does with selectedChartArea, or splitting the tool switch into series and axis paths. Each of those changes the control flow, and this task is only about readability with identical behavior. The is-then-cast pattern stays as it is. The existing comments also stay as they are, because they describe behavior and not variable names. That includes the note that a new axis is dropped when no chart area is selected, and the one on wheel stepping clamped at 0.

The renames need care in a few places. The new names must not shadow fields or collide with other locals in the same scope. In particular, legend and numeric are common words, and the form may have members with those names. I still need to check the class for that. The variable chartArea in the first handler and selectedChartArea in the tool-click handler already exist, so selectedArea has to stay distinct from both. Every use must be renamed. The legend loop calls legend.ChartLayers.Contains, and the tool-click handler uses the axis variable in both Axes.Add and Items.Add, and the series variable likewise. If I miss one, the build will fail rather than bind silently to something else, unless a field with the old name exists, which I should also rule out.

Nothing outside these methods should need to change, because only locals are renamed and no signatures, events or fields are touched. The designer's event wiring and any callers are unaffected.

Since behavior must not change, a test should check the same things before and after the rename. Selecting an area refills the axis editors from that area's axes. Selecting a legend selects exactly the rows whose layers it contains and deselects the rest. Clicking an axis tool with no area selected adds nothing, and with an area selected it adds and selects the axis. Clicking a series tool adds and selects the series. On the wheel, a positive delta increments an int value, and a zero or negative delta decrements it but never below 0. A clean build plus these checks is enough.